The static helpers in Beltatra.Commons.Tools forward the Telmedor.Util cleaning levels 0 and 2, but there is no level-1 cleaner. Callers who need that intermediate cleanup have to reach into Telmedor.Util directly. Please expose level-1 cleaning through the same wrapper, alongside the other levels.

Today the static class in Beltatra.Commons.Tools is a thin facade over Telmedor.Util. FiltrarAcentos, LimpiarCodigoAlfaNumerico, LimpiarNivel0 and LimpiarNivel2 each forward a string straight to the matching Telmedor method. Level 1 is the only gap in that sequence, so anyone who wants it has to bypass the facade. I'll add LimpiarNivel1 as another one-line expression-bodied forwarder to Telmedor.Util.LimpiarNivel1, placed between levels 0 and 2. It follows the existing pattern and adds no logic, so null and empty handling is whatever Telmedor already does. I should confirm that Telmedor.Util actually exposes LimpiarNivel1 with a string-to-string signature.

Alongside this, the string-extension class in the same namespace gets a LimpiarNivel2 extension that delegates to Util.LimpiarNivel2. Whether it also needs a level-1 extension still needs a look. A test should check that the new wrapper returns exactly what Telmedor.Util.LimpiarNivel1 returns for inputs with accents, symbols, null and empty.